Several Domino logic classes use vague local and field names such as `nameGame`, `r`, `args`, `bbones`/`fbones`/`pbones` and `tempPlayer`. These names hide what the values hold, which makes the event-passing code harder to read and review. Rename them to descriptive names. The behaviour and the event payloads must not change.

In the statistics handler, the cached field `nameGame` holds the numbered, translated labels that `OnClickStatistic` builds on first use, one per entry in `SettigsGame.nameGameKey`. That array is then sent with `winCount` and `lostCount` in "on_scoreboard_set". The name reads like a single game name, not a list of display labels, so I'll call it `gameLabels`. The other classes have the same problem. `r` becomes `room`, the avatar `args` array (easily confused with the method's params) becomes `avatars`, the recovery lists become `pulledBones`, `fieldBones` and `playerBones`, and `tempPlayer` becomes `player`.

This is a rename only. The null check, the 1-based "N. " prefix, the GetRange/RemoveRange order and the event argument order all stay the same. Renaming is safer than restructuring, since listeners depend on positional event arguments. `nameGame` is private, but I should still search the project for any other references to it, for example reflection or serialized names. A test should confirm that the scoreboard event still gets the same label strings in the `nameGameKey` order.